The encoder limit seeks (RunToEncoderNegativeLimit and RunToEncoderPositiveLimit) misbehave on a bad reply. If the read-back from the controller is shorter than expected, they write 0xFFFF to the device instead of the intended value. After a failure, the periodic Timer10 work can stay stopped. A short reply should cause no write and a failure result, and Timer10 should resume on every exit.

Both seeks do a read-modify-write on the word at address 0. They read it, OR in 0x0400 for the negative limit or 0x0800 for the positive one, and write it back. ListData only takes the read value when the reply holds at least 7 bytes. Otherwise it keeps 65535, and the OR still yields 0xFFFF, which is sent to the axis. That sets every bit of the control word, which is clearly not a seek command. The existing comment even records this behaviour. There is no sensible default for the other bits, because preserving them is the whole point of reading first. So I am not inventing a fallback value. When the reply is short, the function stops before any write and returns -1, the failure value it already uses.

Timer10 is probably stopped earlier in these functions so that polling does not clash with the exchange. I need to confirm that. The error path that shows the "has an error!" message box returns -1 without restarting it, and so would the new early exit. So I restart Timer10 on both paths, in both functions. I still need to check whether the success path already restarts it. Tests should cover three cases. A 6-byte reply must write nothing, return -1 and leave Timer10 running. The exception path must also leave it running. A normal 0x0010 read-back must still write 0x0410 or 0x0810.